Saving an existing user with a changed category list does not update their categories correctly. Rows for categories the user still wants get deleted, unwanted ones stay, and duplicates get created. The saved categories must match the list exactly, and rows for categories that are kept must survive the save.

When a user is saved, the code walks `entity.CategoriesUsuari` and deletes any `CategoriaUsuari` whose match is missing from the incoming `ItemLlistaCategories`. It then walks the items and creates a new relation for any that is missing. Both comparisons use `CategoriaUsuari.Id`, which is the relation row's own key, against `IdCategoria`, which is a category id. These only line up when the row ids happen to equal the category ids, as in a fresh database. Otherwise, kept categories are deleted and recreated or left wrong. The fix is to compare `cat.Categoria.Id` in both loops. The key stays unchanged, and the mapping already exposes `Categoria`.

A test should create an unrelated user first, so relation ids and category ids diverge. It should then save categories {1,2}, update to {2,3}, and check that {2,3} end up active. It should also check that the row for category 2 keeps its original relation id.